The date-range overlap check in the IVA type, IVA retention and SRI grids lets overlapping ranges through. A closed range that starts before an earlier range for the same code and ends after it is accepted, and once an open-ended row (no "Hasta") is accepted, later rows for that code are never checked against it. Both should be reported as overlapping dates. Also, answering Yes to the F5 prompt reloads the tab even when validation blocked the save, so the user's edits vanish. If the save did not happen, the edits should stay on screen.

The validation loop runs once per grid: tipo IVA, retención IVA and SRI. For each row it compares the row's Desde (fecharow) and Hasta (fechaHastaRow) against ranges already accepted for the same code, which are kept in listaFechasDesde and listaFechasHasta. In the branch where the row starts before a stored range (fecharow < fechaDesde), it flags overlap only when the row is open-ended (esHasta). A closed row that starts earlier and ends after the stored range's end wraps around that range and passes. Adding fechaHastaRow > fechaHasta to that condition covers this. When esHasta is true the check short-circuits, so the row's missing Hasta value is never compared.

The second gap is in which rows get stored. The code adds a row to the lists only when existeSolapamiento is still true and the row is not open-ended. The comment says an open range should only count if it is the first row for its code, but skipping it means later rows are never compared against it at all. I will store every error-free row and use DateTime.MaxValue as the end of an open-ended one. That way the existing comparisons treat it as a range with no end, and I avoid a separate path for open rows. A side flag or a nullable end would also work, but every comparison would then need a special case. Note that existeSolapamiento reads as "no error so far": it is set to false when an overlap is found.

Edge cases. When the stored range ends at DateTime.MaxValue, the new fechaHastaRow > fechaHasta test can never be true. So a closed row that starts before an open stored range and ends inside it has to be caught by whatever other branch handles a row ending inside a stored range. I believe the earlier branches in that if/else chain cover this, but I still need to check that. Two open-ended rows for the same code should now clash, because the second one with esHasta set and an earlier start hits the existing check. Ranges that only touch at a boundary date stay governed by the strict comparisons as they are now, and the new condition is also strict. The same edit goes into all three grids so they behave the same way.

For F5, the method currently calls confirmarCambios and then refrescar without checking the result. If validation rejects the save, the reload throws away the user's edits. The doc comment says exactly that, so it needs updating as well. confirmarCambios's return value is not used, so I will ask the active grid instead through IsDatosGuardadosEnBaseDatos. I will pick the grid from the active tab, "tipoIva" or "tipoRetIva", and fall back to the SRI grid. I still need to confirm that IsDatosGuardadosEnBaseDatos reports false after a failed validation and true after a successful save. Otherwise the reload would be skipped wrongly or still happen.

No and None keep reloading without saving, and Cancel leaves the grids as they are.

Tests should cover, for each grid, the following cases for the same code: a closed range that fully contains an earlier one, a row placed after an open-ended one, and two open-ended rows. Each should produce the "Tiene fechas solapadas" message. Adjacent, non-overlapping ranges should still pass. For F5 with Yes, a failed validation should leave the edited values in place, and a clean save should still reload.